The shop and rewards UI scripts have cryptic short names like `pr`, `ii`, `delta` and `current1`, plus needless temporaries. This makes the code hard to read and review. Variable names should describe what they hold, and the code should be easier to follow, with no change in behaviour.

In `GearShop`, the loop that builds one `ShopOffer` per entry in `controller.products.all` names its loop variable `pr`. Later, a `LayoutElement` local is fetched from `InventoryMessage` only so that `preferredWidth` can be set to `messageWidth` once. I rename the loop variable to `product`. I also fold the width assignment into a single statement, because the local is never reused. A null check on `GetComponent<LayoutElement>()` would add something new, so I leave it out. Either form dereferences the result directly, so behaviour is the same.

The same cleanup runs through the related dialogs. In `RewardsDialog`, `ii` becomes `item`, `delta` becomes `progress`, and `current1` becomes `inventoryCount`. The redundant `(float)` casts also go. This is purely cosmetic. No test should need to change, but the existing UI flows should still build and behave exactly as before. Compilation is the main check: the renamed identifiers must not clash with other names in scope.